Each stage's multiplier-code list now uses the shared stage-list entry type instead of MultCodeUse. The design-section reset that switches codes off for every stage still builds MultCodeUse entries and no longer fits. It should keep doing the same reset with the new type.

Today, for each stage from 0 to Nstages1 inclusive, this routine does four things. It replaces ST(i).MultCode with a new list holding one MultCodeUse, with UserCodeIndex 0 and UseCode False. It then clears SurfaceLineList, creates GeneralInfo if it is missing, and sets FS_HelicalBearing to 2. Other places that touch the list are moving to StageListHelpers.SoilCodeEntry, where UserCodeIndex maps to CodeIndex and UseCode maps to Enabled. These include the XML reader in ModMain, the stage copy, and Draw_UserSoilCodeTableOnSide. So this assignment probably no longer type-checks against the stage's MultCode.

I am only changing the type and field names, not the behaviour. I still assign a new list rather than calling Clear. That way, any other holder of the old list keeps its entries, as it does now. A test should check that after the reset every stage has exactly one entry, with CodeIndex 0 and Enabled False, whatever the list held before. Stage Nstages1 should be included, and GeneralInfo should be created when it was Nothing.